Code outside the IFC classes, such as commands and scripts, has no simple public way to get the IFC class type for a name typed in any letter case. Callers need one call that returns that type, or null when no such class exists.

Today the lookup from a class name to a type probably goes through STEPEntity.FindType, which also needs the namespace to search. Every caller has to know that helper and pass the right namespace string. The plain Type.GetType is case-sensitive and wants a full name, so it does not help here. I will add a public static GetType(string className) on BaseClassIfc that forwards to STEPEntity.FindType. I take the namespace from typeof(BaseClassIfc).Namespace rather than writing "ZenviNia.Ifc" as a literal, so a rename cannot break the lookup.

The static method has a different signature from the instance object.GetType(), so existing parameterless calls still bind to the instance method. I still need to check that the compiler gives no hiding warning. I have not checked whether FindType really ignores case, so that needs a look. So does the question of which classes it accepts: helper classes such as TreeGroup and NestedReference sit in the same namespace, so they might resolve too.

A test should pin down three things:
- "ifcwall" and "IFCWALL" both return the IfcWall type.
- An unknown name returns null.
- Whether a non-IFC helper class in the namespace is returned.